Some local variables in this sample-handling code have cryptic names. `ctype` holds the sample's ContainerType attribute, `loArr` holds a single location row, and `loStr` is a throwaway holder for the padded number. This makes the passport-number and location lookups harder to read and review than they need to be. The goal is clearer, self-describing local names and no pointless temporaries, with no change at all to behaviour. The padding, the container-type checks and the location lookup must stay exactly as they are today.

Three locals get in the way. `ctype` is the ContainerType attribute pulled from `lSample.Attributes`. It is then compared against a long chain of strings when `loId == 6`. `loArr` suggests an array, but it is the single row returned by `FirstOrDefault()` on `DatabaseContext.RndvLo`. `loStr` just holds the last four characters of the "000"-prefixed number before it is returned. None of these names tells the reader what the value is.

I am renaming `ctype` to `containerType` and `loArr` to `location`. In the padding helper I am returning the `Substring(newNumber.Length - 4)` expression directly and dropping the temporary. The comment about the null case now names `location` rather than `loArr`, so it keeps matching the code. The comment still says that if no location row matches, the variable is null and the next line throws, because that is still true. That null case is a separate concern that I am deliberately not touching here. The site 6 string comparisons, including the Cyrillic variants, stay exactly the same. Only the receiver name changes, and the `needUpdatePassportNumber` logic is left alone.

All the renamed symbols are locals, so no callers are affected. A quick compile is enough to catch any missed reference. For tests, I want to pin down the padding: "7" still gives "0007" and "1234" still gives "1234". Site 6 should still set the passport flag only for the listed container values. Location lookup should still fill `locationId` and `locationName`.